Two reliability problems show up when the dental unit CAN data-object layer runs under load or with partially defined objects. The shared cache of constructed message types is read and written from several instances at once with no coordination, which can corrupt it or throw when decoding happens concurrently. Also, when transmit objects are set up outside RTR queries, a CAN object with no data-object collection makes the reset-status initialization throw instead of just skipping that object. Both paths should work without crashing.

Right now the code that builds a data-object message checks the static DatObjTypes dictionary with ContainsKey and an indexer. On a miss it calls MakeGenericType on DatObjMessage<,,> and writes the result back. That dictionary is shared by every instance and nothing locks it, so two threads decoding at once can race inside the dictionary while one of them inserts. I'll wrap the whole lookup-or-create step in a lock on DatObjTypes. That makes the check and the insert atomic, so a type is built and stored only once per key. A concurrent dictionary with GetOrAdd would also work, but it changes the field's declared type. Every other place that touches the dictionary would then need a look, so a lock in place is the smaller change. MakeGenericType is cheap enough to run inside the lock. Other readers of DatObjTypes elsewhere probably need the same lock, and I still need to check that.

The second problem is the tx loop that runs when tx is not part of RTR queries. It calls canObjMessage.Object.Objects.FirstOrDefault without checking Objects first. The comment there even notes that other code guards against null. I'll check Objects with ReferenceEquals against null and treat a missing collection as "no RESET_STATUS object". The existing null check on resetStatusDatObj then produces a null message, and the rest of the loop carries on. I'll also fix the comment.

Tests should cover a tx object whose Objects is null, so the loop finishes without throwing, and parallel CreateDatObjMessage calls for the same and different objects, so they give consistent types without exceptions.